The Facebook login/registration completion callback only reports a yes/no result. Callers such as the Gluon client need to know which error happened, the player's Facebook identity and the authenticated player. Without that, failures cannot be told apart and the player data is lost.

Right now LoginFacebookFlow declares OnFacebookLoginCompleteDelegate as taking a single bool, so anyone waiting on a Facebook login or registration learns only success or failure. The Gluon client already calls its stored Facebook callbacks with three arguments: an ErrorType, a PlayerInfoPersonalized built from the Facebook user id, and an auth player (loginFacebookFlow.player, or null on the register-fail path). AuthenticatePlayerFlow.RegisterFacebookPlayer takes this same delegate type. So the signature has to widen to (ErrorType, PlayerInfoPersonalized, AuthPlayerInfo). The flow also needs public fields for its results, because the client reads loginFacebookFlow.player directly.

I am changing the delegate rather than adding a second one. The email flow keeps its bool delegate and gains a separate one, but on the Facebook side every user of this type already expects the richer form. Any other places that subscribe with a bool handler probably need updating, so I will search for them. A test should check that a failed registration passes the specific ErrorType along with a null AuthPlayerInfo, and that a successful login passes ErrorType.NONE with the player filled in.